The import window depends too much on the portal service. If the service is down or returns an empty body, the window fails while it opens, and starting an import fails the same way. It should open with the software and folder the user has chosen and import as normal.

A second problem: when Datos and Contabilidad run one after the other, the user never sees "Importación de Datos Completada..." and gets no Continuar button while Contabilidad is still running. Each finished step should report itself as it ends.

Right now, when the window loads, it asks the portal for the saved choice and deserializes the reply into a DatosGetSof. If the call fails or the body is empty, that object is null and the next line dereferences it, so the form never finishes setting up. The import call to the portal has the same weakness. It checks datosJson.respuesta without a null check, so an unreachable service stops an import that would otherwise go ahead no matter what the reply says. I'll make both paths treat a null reply as "nothing saved". Load then returns early and keeps what is on screen. The import skips the check and carries on. I'm not adding retries or an error dialog. The import never depended on the answer, so failing quietly keeps the current behaviour.

The completion label is wrong for a simpler reason. In the RunWorkerCompleted handler, the loop that chains the next pending task changes Program.BackGroundWorkerFunction before the branches that set lblStatus run. When Datos is followed by Contabilidad, the "ImportarDatos" branch sees the next task's name and never fires, so the Datos message and the Continuar button get skipped. I'll capture the name of the finished task before the loop and compare against that copy. I prefer this to moving the label code above the loop, because the chaining logic stays as it is.

One edge case follows from this. Continuar now becomes visible partway through a combined run. The existing test's Datos-only section currently waits for Continuar to be visible, and that would pass at once. It has to wait for the Datos completion text in lblStatus instead. Also, ProgressChanged alone never sees the completion message, so the test needs a RunWorkerCompleted subscription to record the status at the end of each step.

For the new test, I'll point Program.url_importdata at a local port where nothing listens, set FincasPlus and the test folder directly, open the window, and check through Estado that it reaches its valid, enabled state. Then I'll run a Datos import and check that z_fincasplus_PROVDRES holds the expected row. The original URL has to be restored in a finally block so other tests are not affected. The combined test should also assert that the Datos completion text was recorded and that Continuar is visible before the Datos-only run starts.

Separately, the FincasPlus Firebird import never disposes its connection, adapter or command builder, and it leaves MySQL connections and commands undisposed too. Wrapping them in using lets the pooled Firebird connection go back to its pool. The ImportsTests comment about FincasPlus never closing connections then becomes wrong and needs updating. A check that counts the non-system attachments on MON$ATTACHMENTS before and after the second import can pin the reuse down.